The section settings panel handles a stored item spacing of "0" with its own inline block instead of the shared mapping the other spacing boxes already use. The behaviour is the same today, but the logic and its explanation live in two places and could drift apart. Item spacing should be shown through the same path as the table spacing boxes, with one clear explanation of why "0" appears as "1".

When the section node loads, the table paragraph, list and table spacing boxes all get their selected item through shownSpacing. The item-spacing box instead reads ATTR_ITEM_SPACING with "-" as the default and runs its own block, which turns "0" into "1" before it sets itemSpacingNumBox.SelectedItem. Both paths exist for the same reason. The lists hold only "-" and "1" to "9", so a "0" written by the pre-1.3 upgrade would match no entry. The doc comment on shownSpacing even points back to the item-spacing box as its model, so the two now depend on each other.

I'll make the item-spacing box call shownSpacing like the others and delete the inline block. The shownSpacing comment then carries the full explanation and no longer refers to the item-spacing box. I'm assuming shownSpacing maps "0" to "1" and passes every other value through unchanged, which is what its comment describes; I'll check its body before relying on that. A test should load a section node with item spacing "0" and expect "1" to be selected. It should also check that "-" or a missing attribute selects "-", and that values "1" to "9" show as stored.